The web form ID box serves two fields, and the two get mixed up. After loading an Unlocked settings file, the box does not reliably show that file's web form ID. When branding in a mode other than Web Interface, the box's text also overwrites the registration page URL. The box should show the field that belongs to the loaded mode, and registerURL should change only in Web Interface mode.

The textBoxWebFormID box holds meta_web_form_id in most modes and registerURL in Web Interface mode. When a file is loaded with activated set, the code checks Unlocked, which hides the registration fields. The comment there says their text is "refreshed below", but that branch probably never puts meta_web_form_id into the box. Switching back to Full would then show stale text. On the branding side, the current test expects registerURL to come out as "12345", the web form ID. That means the box text is written to registerURL even outside Web Interface mode, which wrecks the stored registration page URL.

I plan to set the box from meta_web_form_id inside the activated branch itself, rather than rely on a later refresh. I also want branding to write registerURL only when Web Interface is the selected mode. Both are covered in the test file. The load theory should give meta_web_form_id and registerURL different values in the same Settings object. That way the Unlocked case must show "12345" and the embededRegistration case must show the URL, which catches a box filled from the wrong field. The branding test should check that registerURL keeps the default from a fresh Settings when the mode is not Web Interface, while meta_web_form_id still receives "12345". I also need to look at how the brand path picks which field to write, so the Web Interface case still fills registerURL.